This services file does not build once the project enforces strict type checking. The command loop and the bulk copy of currencies rely on implicit conversions that the compiler now rejects. I want it to compile under those settings while running the same commands and copying the same data as today.

The command loop iterates `_Commands` without declaring a type for `Command`. If type inference is off, that variable is probably `Object`, and assigning it to `Cmd.CommandText` is an implicit narrowing that strict checking rejects. Declaring it `As String` fixes that. I assume `_Commands` already holds strings, which I still need to confirm at its declaration. The bulk copy passes `DB.DB.Connection` straight to `New SqlBulkCopy`. That property is probably typed more broadly than `SqlConnection`, so the constructor argument also needs an explicit `CType`.

Loosening the project options would hide the problem rather than fix it, so I keep the fixes local. The cast keeps the current runtime behaviour: if the connection is not a `SqlConnection`, it fails with an invalid cast, just as the implicit conversion would have. Column-by-position mapping, the default timeout and taking no table lock all stay as they are. A test should check that every command still runs in order and that the currency rows reach the `Currencies` table.